The interstitial ad frequency is hard-coded as "every eighth page open" separately in each page that shows ads. Changing how often ads appear means editing many files and risks missing one. We want a single shared setting that controls the frequency for all pages.

Every page with ads does the same check in its constructor. When BuyApp does not contain "Buy", it tests Helpers.Settings.ShowAds % 8 == 0, calls IMyadmobinter.Show() on a match, and then increments ShowAds. The counter is persisted and shared across pages, so values 0, 8, 16 show an ad and 1 to 7 do not. The 8 is a literal repeated in this file, in two places, and in many other pages. I plan to replace it with Myconstants.admobinter_mod everywhere rather than add a per-page helper, because the check is tiny and only the divisor needs to be centralised.

Myconstants probably needs the new member defined as an integer 8 to keep current behaviour. It must never be 0, since integer modulo by zero throws. The check must stay before the increment. The comments that say "eighth" are only accurate while the value is 8. A test should pin that, with the value at 8, counters 0, 8 and 16 show an ad and 1 to 7 do not. It should also confirm that the pages still share one counter.